Three helpers in the shared Function utility class misbehave. FloatRandom almost never returns true for a probability given as a fraction. ResourceExists gives wrong answers outside the editor. ChangerModlShader ignores its isContainChindren flag and always touches child renderers. Each should do what its signature promises.

FloatRandom draws a number between 0 and count * 10000 and returns true if count is greater than it. That makes the chance the same whatever count is. For a probability like 0.3 it comes out at about 1 in 10000, not 30%. I want a uniform draw in [0, 1], so that count > number holds with probability count. A count of 0 or less then never succeeds, and a count greater than 1 always does. A test can run many draws and check the success rate for a mid value, plus the two extremes.

ResourceExists builds a file path from Application.dataPath plus "/Resources/". That path is not there in a built player, so it probably returns false in any build. Resources.Load with the extension stripped by Path.ChangeExtension works at runtime too, though it really loads the asset. ChangerModlShader always calls GetComponentsInChildren, whatever isContainChindren says. When the flag is false it should use GetComponents on the transform itself. Callers that pass false and rely on children changing still need a look.